The announcement gRPC service has local variable names that are misleading or inconsistent. Several look copied from the work-order service: `workOrder` holds an announcement and `workOrdersList` is an error response. Others are truncated (`uni`), PascalCase for a local (`AnnouncementResponse`), or the wrong number (`announcementDoc` holds a list). This makes the handlers harder to read and review, and invites mistakes when someone later edits the wrong concept. Rename these locals so each name says what it holds. Behaviour, responses and error handling stay exactly as they are.

The service handles announcements and notices. In several places its local names do not match what they hold. In the single-announcement lookup, the entity from `_db.Announcements` is called `workOrder`, and the `AnnouncementRequest` being built is called `announcementList` even though it is one item. In the catch block of the announcements listing, the error response is `workOrdersList`. These names were probably copied from a similar work-order handler and never adapted. Someone reading the code has to stop and check whether a work order is really involved.

There are smaller problems too. In the user-resolution branch, the unit found by `UnitId` is stored in `uni`. In the update path, the result of `_db.AnnouncementDocs.Where(...).ToListAsync()` is stored in a singular `announcementDoc`, and it is then passed to `RemoveRange`. Both the announcement and notice listing methods load their results into `AnnouncementResponse`, which is PascalCase for a local and also sounds like a response object rather than a list of entities.

The fix is plain renaming: `uni` becomes `unit`, the doc list becomes `announcementDocs`, and `workOrder` becomes `announcement`. The built object becomes `announcementRequest` to match its type. The catch-block object becomes `announcementsList`. The queried lists in both listing methods become `announcements`. I thought about pulling the shared listing loop into a helper, since the announcement and notice methods look nearly the same. That would change structure, though, not just readability, so I am leaving it out of this pass.

Scoping needs a check before each rename. Inside the single-announcement method there is already an inner `announcementDocs` list of `AnnouncementDocsModel` and, inside the loop over `doc`, a local `announcementDoc`. Renaming `workOrder` to `announcement` must not clash with either. It doesn't, because the outer name is `announcement` and the inner ones stay as they are. In the listing methods, the loop variable is already `announcement`, and the collection becomes `announcements`, so there is no shadowing. In the catch block, `announcementsList` is declared again, but the `try` block's `announcementsList` is scoped to the try, so C# accepts the separate declaration in the catch. The doc-removal code in the update method has its own scope, separate from the getter's `announcementDocs`. It is worth confirming no other nested block in those methods already uses `unit` or `announcements`.

Nothing outside these method bodies changes. The renamed items are all locals, so no proto message, public member or caller is affected. The EF queries, `Include` calls, JSON deserialisation, error codes and message text all stay as they are. Because I am editing locals inside several similar blocks, the main risk is missing one use. The compiler would catch a missed rename as an undefined name, so a clean build is the first check.

For tests, a rename should not change any observable behaviour. Existing tests for getting an announcement by id, listing announcements and notices for a user, and updating an announcement with replacement docs should still pass. If those tests don't exist, the minimum worth pinning down is this: the get-by-id response carries the same title, description, type, user list and docs as the stored entity, and the listing methods return only items of the requested `AnnouncementType` whose `Users` contain the request's user. That shows the renamed variables still feed the same values into the responses.